The static pass-through class over the express log data still talks about and forwards to the old "LogList" data-access singleton and model type. The express log entity is now a single log record named without the "List" suffix, and the rest of the business layer for the Norritec tables uses that naming. Because of this mismatch the wrapper no longer lines up with the data layer it is meant to mirror. I want it to target the renamed entity and its data-access class, with every existing operation and overload behaving exactly as before.

At the moment every public static method in this class is a one-line forward to D_Norritec_Express_LogList.Instance. GetValue, both Counts overloads, Add, Update, the three Delete overloads, the three GetModel overloads, the three GetMaxId overloads, the four GetList overloads, BindForm and SafeBindForm all do this. Wherever a model crosses the boundary, it is typed as Norritec_Express_LogList. The class summary also names D_Norritec_Express_LogList.Instance as the thing it passes through to. There is no logic of its own. The comments say plainly that it adds no checks, caching or transactions, and that every rule on input, nulls and failures comes from the data layer.

The need comes from the entity being renamed to Norritec_Express_Log, with its data-access singleton as D_Norritec_Express_Log. This layer has to follow. If the old names are gone from the data layer, this file probably no longer compiles. If they still exist side by side, the wrapper would quietly point at the wrong entity. In either case the references here have to move to the new names. The new B_Norritec_Pay, B_Norritec_Node and B_Norritec_Page classes are being added in the same shape, each forwarding to D_X.Instance with the model X. That supports singular names that match the table.

I am doing a straight rename of the target type and the model type in place. I considered a `using` alias that maps the old name to the new one, or a thin adapter that keeps the old model type in the signatures. Both would keep "LogList" alive in a layer whose only job is to mirror the data layer one to one, so the confusion would outlast the rename. I am also not adding validation or reshaping any method while I am here. The comments describe this class as adding nothing, and I want the rename to stay purely mechanical. The doc summary at the top gets the same rename so it names the real target.

I have to keep every overload's parameter list identical apart from the model type. That means the optional seconds = 0 defaults, the PageSize and page order in the paged GetList calls, and GetMaxId() still passing an empty string to GetMaxID. Delete(int), Delete(string) and Delete(SQLPara) keep their void returns. Add keeps returning the int from the data layer. BindForm and SafeBindForm must keep calling their own distinct data-layer methods, because SafeBindForm is the one documented as returning HTML-encoded values for page output. Mixing those two up during a rename would be easy to miss.

Other work follows from this. Any caller that declares a Norritec_Express_LogList, or receives a List of it from GetList, has to switch to the new type. I need to search the solution for those uses. The wrapper class's own name sits outside what I am editing. I still need to check whether it also carries "LogList", and if so whether callers expect it to be renamed to match B_Norritec_Pay and its siblings. I should also check that the D_Norritec_Express_Log data class exposes exactly the members called here with compatible signatures, including GetMaxID taking both a string and an SQLPara.

Tests should pin down that each wrapper method reaches the D_Norritec_Express_Log singleton with its arguments unchanged. That includes the empty-string filter for the parameterless GetMaxId and the seconds value passed through. They should also check that the GetList and GetModel results are typed as Norritec_Express_Log and that SafeBindForm still goes to SafeBindForm rather than BindForm. A solution-wide build that finds no remaining reference to the old type is the main safeguard here.